Tests that need a main window which is never shown each repeat the same settings setup, or carry a private copy of it, so that no first-start Options window opens. One shared way to get such a window would keep these tests consistent and less fragile.

The licence-menu test builds its own program manager, turns StartBig off, saves the settings so loadSettings keeps the value, builds the MainForm, and calls Settings.Default.Reset() after disposing it. The options tests do the same StartBig setup through a private static hiddenMainForm helper, without a reset. That is two copies of the same fragile rule, and a new test could easily forget the Save() and end up with a shown window plus an unexpected Options dialog. I am moving the helper into TestEnvironment next to NewProgramManager and having both test classes call it.

The licence test will then drop its own Reset() so it matches the options tests. That leaves StartBig false in the saved settings after the test, so I still need to check whether TestEnvironment already resets settings between tests, and whether any later test relies on the default. The licence test's assertions on the dialog text and the disabled OK button stay as they are. They should keep passing with no Options window getting in the way.